The main window's code-behind has picked up some clutter that makes it harder to read and maintain. The language-pair check method has a misspelled, oddly capitalised name. Casts are written where the compiler needs none: on the registry preferences object, on the window used as a menu placement target, on the progress object handed to the background translation, and on delegates passed to the UI dispatcher. A short attribute variable in the COM registration code is also unclear. I want this tidied up with no change in behaviour, so that future edits start from clean, honest code.

Several places in the window code carry noise. The method that checks whether source and target languages differ and updates the UI is called CheckLangagePairAndUPdateUI. It is called from the source-menu callback, the target-menu callback and the swap handler. Code that reads or writes the OutputFolder preference on a DordeRio instance casts it to RegistryInterface before each of GetSectionKey, StorePref and LookupPref. ShowLanguageMenu falls back to "this as UIElement" even though a window is already a UIElement. The drop handler stores a new GrinderProgress in a variable typed object, then inside Task.Run converts it back with "as IGrinderProgress" before passing it to TranslateFile.

Only that last cast has a real cost beyond readability. An "as" conversion returns null when the conversion fails. If GrinderProgress ever stopped implementing IGrinderProgress, TranslateFile would quietly receive a null progress object instead of the build failing. Typing the local with var as GrinderProgress and passing it straight in makes the compiler enforce the interface. The intent was probably just to capture something in the lambda, and the concrete type captures just as well. Passing the progress object to TranslateFile this way relies on GrinderProgress implementing IGrinderProgress, which I still need to confirm.

For the DordeRio calls, dropping the casts only compiles if DordeRio exposes GetSectionKey, StorePref and LookupPref as public members. If RegistryInterface is implemented explicitly, the casts are required. I check that before removing them rather than assuming. I would rather not add forwarding methods just to lose the casts. In the dispatcher code, removing the (Action) cast before the anonymous delegates in CommandEx and Quit depends on the compiler choosing the Action overload of Dispatcher.Invoke. A parameterless anonymous method with no return value should convert only to Action among the likely candidates, but I confirm it builds cleanly. In the unregistration code I rename the GuidAttribute local from ga to guidAttribute so the GUID lookup reads plainly. Nothing else there changes.

The method rename has to reach every caller. I search the whole project for the old spelling, including any XAML or reflection-based references, so nothing is left pointing at the old name. The Japanese comment above the method and the comment about saving the chosen code only when the pair is usable stay as they are, because the logic does not change. The rule that the folder is stored only when GetSectionKey is non-null also stays the same, and so does the session-only effect it describes.

Since this is meant to change no behaviour, tests should confirm exactly that. Choosing the same language on both sides should still show the code but not save it to settings, and drop and file selection should stay disabled. A differing pair should save. The swap handler should still toggle between English and Japanese. Picking an output folder should store OutputFolder only when the section key exists, and GetOutputFolder should read it back. A dropped file should still drive the progress bar and honour cancellation through _cts.